The CoreLib library assembly in the _VL_CoreLib_FENROLIO_ namespace has an initializer, but the runtime has no way to find it from the assembly itself. Its services are registered only when a caller already knows the type by name. Every library assembly should declare its initializer so that the host can discover it and run it consistently.

Right now this file defines a sealed class, CoreLibInitializer, deriving from AssemblyInitializer<CoreLibInitializer> and overriding RegisterServices. Nothing at assembly level points to it. Across the other libraries (G3, Raw, Cameras, TICMStepper, Audio, Stride, Redis, VL.Core itself), each assembly except the patched half of Audio (_VL_Audio_) now carries an assembly-level AssemblyInitializer attribute naming its initializer type. Apart from Audio's Initialization, Redis's Initializer and VL.Core's VL_Core_Initializer, those types follow one naming pattern: an opaque identifier followed by "Initializer". This assembly should match, so I am adding the attribute and renaming the class to GLM1d2Y2hD2MHwjLKXZpSRInitializer. I can't say what the identifier means, but the pattern is consistent with most of the rest.

The rename breaks anything that still refers to CoreLibInitializer, for example collector.AddDependency calls or code that uses CoreLibInitializer.Default. I need to search for those references and update them. The RegisterServices body stays as it is. A test should check two things: that the assembly exposes exactly one AssemblyInitializer attribute, and that this attribute resolves to a type whose Default instance registers the CoreLib services once per factory.